Two enums in the configurator have names that mislead anyone reading the code. The one behind the form's Device field holds connection outcomes and device types (Disconnected, AccessDenied, NoAnswer, PortLost, DeviceType4, DeviceType5), yet its name says it describes sensors. The one used for log panels and parameter commands lists kinds of files and logs (LogParams, Sensor1Wire, TabloParams, Rs232, GSM and so on), yet its name talks about indicators. I want both renamed to match what they hold. Values and behaviour stay the same, and the tests must follow the new names.

Today the form's Device field is a SensorKind. The answer-handling code sets it by thresholds on answer: at or below 0 it is Disconnected, at or below 1 AccessDenied, then NoAnswer, PortLost, DeviceType4 and DeviceType5. The polling context reads the same type. IndicatorKind is the type of GetLogPanel.typeFileLog, of SetTypeFile, of both panel delegates, and of the paramType argument to SendParameterCommand. That method switches on it to pick the "AT^l<code>|password|fileName" command. Neither name says what the values mean, which makes the switch and the panel wiring harder to follow. I am renaming them to DeviceState and FileKind. I could put a using alias or a comment over the old names instead, but that leaves the misleading name at every use site, so a full rename is cleaner. While I am at it, the Russian language table gets a clearer name, RussianLanguage, where the form picks it when BaseLanguage.ReadState returns 0.

The rename must not touch member names or underlying values. The tests index the codes table with (int) of the panel's kind to build the expected ".log" name. The panel's initial kind is still a cast from ResourceReader.bq(7564), and each AT^l case keeps its digit. Because only the type names move, every switch case, every SetTypeFile call and the LogPanels order stay as they are. Each SetTypeFile call and delegate signature still needs the new type.

The tests reach private fields by name through F<T>. The field names "Device" and "typeFileLog" do not change, but the generic argument must be the new enum or the read probably fails at runtime. So the tests need the new names in four places. After connecting, Device should equal DeviceState.DeviceType5. The panel whose kind is FileKind.Sensor1Wire should still be found by the lock test. Every panel's log file name should still come from the integer value of its kind. LogEntryCallback with FileKind.LogParams on a missing file should still log Text121 plus the file name and create no file.